The inventory-count progress panel, which draws one label and one progress bar per warehouse, still reads warehouse name, ID and image through the old English-style field names. The warehouse model is being moved to one consistent set of Chinese property names used across the stock module, and this form has to follow it or the project will not build. After the rename, the panel should look and behave exactly as before: same names, tags, thumbnails, bar totals, and "完成" and "进行中" progress percentages for each warehouse.

Right now the loop over os_Lib.objs builds a LabelX and a Common.MyCountBar for each warehouse. It reads F_LibraryName for text and control names, F_library_ID for tags, for the GetSumByLib call, for the "@PiForPanDian,...,Done" and "...,Doing" query strings and as the last argument to UpdateText, and F_LibImage for the thumbnail passed to Common.ImageHelper.GetImage. Layout and progress logic depend only on the index i and the queried totals, not on how these members are named.

The need comes from the warehouse entity itself. Its members are being renamed to 仓库名称, 仓库ID and 图片编号. Another form in the same module reads the same object through a different older set of names (名称, ID_仓库, 图片), so the model has been inconsistent. Other entities in the module are being renamed the same way: the inbound slip, the purchase order receipt and the supplier. Once the old members are gone, every reference here is a compile error. So this form has to be updated in step with the model.

I am doing a plain one-to-one rename at each use site. I could leave the old names on the class as alias properties that forward to the new ones, but that would keep two names for each field. That duplication is exactly what the model cleanup is meant to remove, and the other forms being changed alongside this one take the direct route too. Nothing in this method needs a new helper. Every reference is a simple member access, and I keep the expressions around it unchanged: the empty-string concatenation for Text, the ToString on the ID for GetSumByLib, and string concatenation of the ID into the query parameter.

Behaviour must not move. Top stays 20 + i * 55. Maximum is set only when decimPi_Total is above 0. The percentages are still Math.Round of the done or running amount over the total times 100. The warehouse ID stays the value attached to each bar and label through Tag. mcb_SelectedItemChanged probably reads that Tag back, so the ID has to stay the same value and type, not just be renamed. One thing I want to check is the image member. Here it goes to ImageHelper.GetImage, while the tab-based count form passes the same property to Global.ByteToImage. The new name 图片编号 sounds like an identifier, not image bytes. I need to confirm its type works for both call sites, or thumbnails could quietly stop appearing, since a null image is simply skipped.

Other places also need updating. Any other code that touches the warehouse object with the old names needs the same treatment, and that includes the simple count form's tab building and batch lookup. I will search the project for F_LibraryName, F_library_ID, F_LibImage and the other old names. I also need to check for any place that refers to these members by string, such as data binding, a DisplayMember/ValueMember setting, or schema column mapping. The compiler will not catch those.

For verification, the project has to build with no remaining references to the old members. Then I open the count progress panel for a count that has several warehouses and confirm each row shows the right name and thumbnail. The tags should carry the correct warehouse IDs, so clicking a bar still selects the right warehouse. The finished and in-progress percentages and bar maximums should match the values computed before the rename for the same data, including a warehouse whose total is 0.